The image viewer view model still loads its pictures through the old ImageHelper.ByteArrayToBitmapImage. The other EPC view models load theirs through the shared image helper in ZalvaVel.Epc.Infrastructure.Utils. The viewer should use that same helper, so that image loading behaves the same way across the module.

When Type is 0, this viewer builds its picture with ImageHelper.ByteArrayToBitmapImage, passing 3, the selected manufacturer's FacId, and the current entry of PathList at CurIndex. A null result keeps the previous image on screen. Other view models in the module are being switched to ImageExtendHelper, which lives in ZalvaVel.Epc.Infrastructure.Utils. If this one stays on the old helper, image loading in the module goes through two separate code paths.

I only need to import that namespace and change the class name at the call. The arguments and the null check stay as they are. I don't keep ImageHelper alongside it, because mixing the two helpers is exactly what I'm trying to stop. I still need to confirm that ImageExtendHelper has the same (int, string, string) signature. I also need to confirm it returns null on failure, since the keep-previous-image behaviour relies on that. A test should check that a failed load leaves the current image unchanged.